The rebar note element for slabs (RebarNote, a rebar label drawn around a region with a leader and text such as "_10@150") does not survive normal editing or saving. When a note is moved, rotated or mirrored, the result is a different kind of element: a two-point tie bar that loses the region outline, the label text and the scale. Saving a project and loading it back also does not restore the note's text and settings. Moving, rotating and mirroring should each give back a RebarNote with the same outline, text and scale. A saved and reloaded project should keep the note's label and its settings.

Right now BackDbEle_s, BackDbEle_r and BackDbEle_m on RebarNote each take only ConPts[0] and ConPts[1], transform them, and build an ExtTieBar with a fixed 4. That looks like a copy of another element's code. A RebarNote is built from a list of outline points plus a text string and a scale, so this keeps neither the outline nor the text. The mirror test with a four-point rectangle would get back an ExtTieBar rather than a note. Also, the class has no DataSave/DataLoad override of its own, so its own fields are not written to the project file.

For the transforms, I plan to map every ConPt and pass the resulting list, along with textStr and sc, to the RebarNote constructor, then call Activate. For the stretch case I keep the existing rule that only points with Status == 1 move. Mapping the whole list, not a fixed two points, means outlines with any number of vertices work. I am not copying edgeOffset, ifTop or ifCor onto the new note. Those probably come from the constructor or Activate, but I still need to check that, because a note whose flags were changed by hand would otherwise lose them after a transform.

For saving, I follow the pattern the other elements seem to use. I write the type name, then a version int of 0, then PubSave, and then sc, edgeOffset, textStr, ifTop and ifCor. On load, I read the version and, for version 0, PubLoad followed by the same fields in the same order. The order and the types (double, double, string, bool, bool) have to match exactly. textStr must not be null, or BinaryWriter.Write will throw. Unknown versions are skipped for now.

For tests, I mirror the rectangle note about the line x = 0. The check is that the copy is still a RebarNote, that its text is "_10@150", and that the leader now runs from (-2000,3000) to (-1880,3200). Then I put the note in a view, save the project to a temp file, and load it again. The loaded element should still be a RebarNote with the same text.